The element-declaration checking code compares type codes against bare numbers: 28 for a particular built-in simple type, 2 and 4 for complex-type content kinds, and 1 and 3 for value-constraint kinds. Nobody reading it can tell what a branch is testing without looking up each number, and a renumbering elsewhere would silently break these checks. I want every one of these comparisons and value-constraint resets to use the named constants the component classes define, with warnings, errors and constraint clearing left exactly as they are. The same cleanup is happening in the sibling schema-component files.

This part of the element declaration handling does two jobs. First it looks at the declared type. If it is a simple type whose built-in code is 28, it raises warning 4501. If it is a complex type whose content type is 2, it takes the simple content model, and when that model's built-in code is 28 it raises warning 4500. Second, when there is a value constraint string, it checks the value against the type. For a complex type with content type 2 it validates against the simple content model. For content type 4 it marks a constraint of kind 1 as emptiable. Any other content type gets error 6019. On every failure path it calls setValueConstraint(3, null) to clear the constraint.

None of this is wrong in behaviour. The trouble is that the numbers carry all the meaning. A reader has to know that content type 2 is simple content, 4 is mixed, and 3 in setValueConstraint means no constraint. Grepping for where mixed content is handled across the schema components is hopeless while every site spells it as a literal. The sibling files handling simple types, complex types and the grammar-wide checks are being moved to named constants at the same time. Leaving this one on literals would make it the odd one out.

I will use constants that live on the classes that own the codes. Built-in type codes go to XSCBuiltInSimpleTypeDefinition.ID_TYPE. Content kinds go to XSCComplexTypeDefinition.TYPE_SIMPLE and TYPE_MIXED. Constraint kinds go to XSCElementDeclaration.VCTYPE_DEFAULT and VCTYPE_NONE. These are the names the other files in this pass use, so the same concept reads the same everywhere. I could declare private constants here, but that duplicates values that belong to the component classes and could drift from them.

The main risk is a value mismatch. The rewrite is only behaviour-preserving if ID_TYPE is 28, TYPE_SIMPLE is 2, TYPE_MIXED is 4, VCTYPE_DEFAULT is 1 and VCTYPE_NONE is 3. I need to check each declaration before swapping, not assume from the names. I also need to confirm they are compile-time constants, so the comparisons stay plain integer tests. I should not touch the casts to XSCSimpleTypeDefinition and XSCComplexTypeDefinition, or the order of the branches. The fall-through to error 6019 must still catch every content type other than 2 and 4.

The nearby comments still speak of "kind 1" and "content type 4". They stay accurate if the constants hold those values. They are worth a look later, but rewording them is not needed for this change. I should also make sure every literal in this file's checking paths is converted, so none is left behind next to a named one. The other files not yet converted still need the same pass.

Existing schema-loading tests should pass with no change in output, and that is the main evidence. A focused test should pin down these behaviours:
- an element whose simple type has built-in code ID_TYPE raises warning 4501;
- a complex type with simple content over that type raises warning 4500;
- an invalid default value on simple content yields error 6020 and leaves the declaration with no value constraint;
- a default on mixed content is recorded as emptiable;
- a value constraint on element-only or empty content yields error 6019 and is cleared.